Showing or hiding several GameObjects means writing a loop at every call site. Showing or hiding a component's object means reaching through `.gameObject` and loses the component for chaining. Both should be one fluent call that returns what it was given, so UI code stays short.

This extensions class already holds small helpers like ChildText and GetActive, but nothing toggles activity for a collection of objects, and nothing does it for a Component directly. Callers either loop by hand or write `comp.gameObject.SetActive(x)` and can't keep chaining. I'm adding two overloads named SetActive. One is on IEnumerable<GameObject> and returns the objects. The other is generic over T : Component and returns the same T, so the concrete type survives the chain.

For the enumerable version I materialise it with ToList before looping, and I return that list. A lazy query then runs exactly once, and the caller gets back a concrete sequence instead of re-running the source. Null elements aren't guarded, so they'd throw just like a hand-written loop.

I don't think the generic overload clashes with GameObject.SetActive, because GameObject isn't a Component. It is worth checking that any Component subclass defining its own SetActive(bool) still binds to its instance method. Tests should pin down that every element is toggled, that a deferred sequence is evaluated once, and that the component overload returns the same instance.